When slot 450 starts, its welcome popup appears over the started slot and closes at the end of the start animation, but no welcome sound plays with it. The game's sound set carries a welcome sound that should play once the slot has started, so the opening feels complete, in line with other slots. The startup test should confirm that the sound plays alongside the popup and that the machine still comes to rest at Idle.

Slot 450's component list has a start-slot component, a custom background and sound components for auto spins and free spins, but nothing plays a welcome sound on start. The startup test gives the slot a welcome popup scene under slot/popups/start_slot, waits for the popup to show and then to close, and checks that the generic state machine is at Idle. I am adding a conditional welcome sound component to the factory chain next to the other slot-450 components. It is conditional because the sound should probably only play when the game's sounds scene actually defines sound_welcome. I still need to check how it behaves when that node is absent.

For the test, I extend the fixture's sounds file: I take Slot450Files()["slot/sounds.object"] and append a sound_welcome entry, so the base sounds stay intact. Before running, I cast the environment to MachineEnvironment, take its SoundsScene as a V3 ContainerNode, find the SoundPlayerNode named sound_welcome with BfSearch, and count PlayingFinished events. I hook the handler before the run so no event is missed. After the popup closes, the test runs until the count is exactly one. That pins down that the sound plays rather than not at all, and the existing Idle assertion still holds after the wait.